When the rafter properties page is applied, every crease's rafter is replaced by a copy of that page's data. That also overwrites the rafter width, height and maximum spacing that the timber sections page sets. Values set on the timber sections page should survive applying the rafter page, for each crease separately.

Right now the apply loop assigns each RoofCrease a fresh clone of the page's RafterProperties. That is correct for cut angles and other rafter settings. But RafterProperties also carries Width, Height and MaxDistance, and those belong to the timber sections page, not this one. The clone therefore stamps this page's possibly stale copy of them onto every crease, so a rafter width typed on the wood dimensions page can be lost. I still clone per crease, so edits never get shared between creases. Then I copy the crease's existing Width, Height and MaxDistance into the clone before assigning it. Each crease keeps its own section even where creases differ.

Another option is to stop cloning and set only this page's fields on the existing rafter. But cloning is what keeps the creases independent, so I keep it. If a later page adds more fields to RafterProperties, this split needs a look again. The Section copy constructor should also clone rafters and eaves boards, so a copied dormer section keeps them. Tests should set the rafter width on WoodDimensionsPage together with the angle on RafterPage and check that both stick, including after a move.